Several test fixtures each keep a private copy of the same small helpers: building the host's command path for a game object ("Name[n]" for the n-th object of that name), reading text, checking visibility, and capturing console output while an action runs. The copies have drifted. One path builder does not count same-named root objects, so its paths can point at the wrong object. I want one shared, correct version of each helper that every fixture uses, so that the tests agree on paths and stay easy to maintain.

In this fixture, a private PathOf(Component) walks from the component's transform up to the root. At each level it counts the earlier same-named siblings, or the earlier same-named objects in Engine.RootObjects at the top, and adds "[n]" when that count is not zero. The blackjack fixture has its own recursive PathOf(Transform). It counts only siblings under a parent and always uses index 0 at the root, so probably it would give a wrong path if two root objects had the same name. The video poker fixture also keeps its own Text and Shown, and two fixtures hold three copies of a Console.SetOut capture block.

I am moving the path builder into the shared Player class as PathOf(Transform). It follows the behaviour of this fixture's version, root objects included, and it is written recursively over transforms. I take Transform rather than Component because the blackjack caller already passes a transform. Callers here then pass SlotButton(...).transform. Converting at the call site is simpler than keeping overloads. The now-unused private method goes, and the using directives for the List and LINQ calls probably need a check afterwards. Next to it I am adding a shared Logged(Action) that returns the console output as a string and puts the old writer back in a finally block. That way a failed wait inside the action cannot leave the console redirected.

No new test is needed. SlotButtonDownloadsThenOpensTheSlotUnlessLocked and OpenSlot already click through these paths, so a wrong index would stop the click from reaching the button. The blackjack and video poker tests cover the other callers.